Order download in this form is fragile across three platforms. For Mogujie and Weidian, a single page that comes back empty, failed or malformed throws a null reference, and the whole download dies. For Pinduoduo, paging stops too early. The next page is only requested when exactly 100 orders on a page were downloaded in full. So if any order on a full page can't be fetched and is dropped, the remaining pages are silently skipped. Downloads should ride over bad pages, and Pinduoduo paging should follow the listing itself, not how many orders survived.

In the Mogujie loop, each page goes through XiaodianTradeSoldGet, and the code then reaches straight into res.Result.Data.OpenApiOrderDetailResDtos. The Weidian loop does the same with response.Result.Orders after deserializing. Any null along either chain throws, and one page aborts the run. I'll guard each chain right after the call. For Mogujie that includes res.Success. When a guard fails, `continue` moves on to the next page. That way the good pages still load rather than the whole job stopping. I'm not changing the page counters or loop bounds, so skipping a page only drops that page's orders.

The Pinduoduo path is subtler. The method lists up to 100 order numbers for a page, downloads each order, and drops those that come back null. Its own comment says Tatol counts only the kept orders. The decision to recurse into page + 1 compares ordermodel.Tatol with 100, so a single failed order download ends paging even though more pages probably exist. What actually answers "is there another page" is how many order numbers the listing returned. I'll record OrderSnListGetResponse.OrderSnList.Count in a field when the listing response is non-null. I'll reset it to 0 after each request so a null response stops paging, and compare that count to 100 instead. Tatol keeps its meaning for whatever else reads it.

A field is shared state across the recursion, but each level sets it before its own check, so the comparison sees the current page's count. It is worth confirming that nothing between the set and the check calls the method again. A test should cover a Pinduoduo page of 100 listed numbers where one detail fetch returns null, and should expect page two to be requested. Tests should also cover a Mogujie page with Success false and a Weidian page with null Orders, and the download should continue to later pages in both cases.